The report-viewer and scan-profile helpers in DomainTreeHelpers still type their parameters and locals with enums from ReportConstants, while the shared definitions the rest of the application relies on live in NTFSManagerCommon. Callers that hold NTFSManagerCommon values do not line up with these signatures, and the code keeps two parallel sets of definitions that can drift apart. I want these helpers to accept and compare the shared NTFSManagerCommon types. Showing a report in the viewer versus exporting it must behave exactly as it does today.

Right now SaveComputerListForScanProfileSQL declares nProfileType as ReportConstants.ComputerListType. ShowReportViewerForPermissionReports takes iReportViewerShowType as ReportConstants.ReportViewAction and compares it with ShowReportViewWindow in two places. The first comparison chooses between two Pelvera.ReportViewer.Manager.Main constructions that differ only in two Boolean arguments. The second decides whether to call LoadReportViewer after CreateReportUsingDataTable succeeds. The logic is fine; the problem is the types. They come from ReportConstants, not the common module that the other DomainTreeHelpers partials and their callers are moving to. Any call site passing an NTFSManagerCommon.ReportViewerShowTypeEnum would need a conversion here or would fail to compile.

I could keep ReportConstants and add casts at the boundaries, or alias one enum to the other. Both keep two definitions alive and hide mismatches behind conversions, so I'd rather retype everything onto NTFSManagerCommon.ScanProfileTypeEnum and NTFSManagerCommon.ReportViewerShowTypeEnum. The member name ShowReportViewWindow exists on the new enum, so the comparisons read the same. I still need to confirm that the underlying numeric values match the old ones, in case any caller passes an integer or a stored value. For nProfileType, I should check how it is assigned, probably from a recordset field, and whether it still converts cleanly to ScanProfileTypeEnum.

The same move has to happen everywhere in this module family. That includes ShowReportViewerEX, the other permission-report function, ConvertTextCase's conversion enum, and the evaluation-domain globals that now reference NTFSManagerCommon. Afterwards I'll search for any remaining ReportConstants references. Tests should pin down two things. Passing ShowReportViewWindow must build the viewer with the True/False flags and call LoadReportViewer. Any other value must take the export construction and skip loading the viewer.